Posting documents to the ERP runs into three problems. The stock lookup against CurrentStock breaks or matches the wrong rows when an inventory code, batch, free item or warehouse code contains an apostrophe. The later stock update in the same loop can also pick up stale values left on the command. Rows that go through the non-default quantity branch are written with a positive @iNum when they should carry a negative quantity. And the ERP database name used to fetch document IDs can leak from one work point to the next. All three should be fixed so each document posts correctly.

Right now the code sets a shared ERPDB value when a work point matches, splitting t.WorkPoint on the underscore and taking the second part. Later it reads that value in DBHelper.GetAllCode to get the iFatherId and iChildId for the new document. Because ERPDB lives outside the loop, probably as a class member, a later pass can see whatever an earlier work point left in it. I want the database name tied to the work point being processed, so I'll derive it into a local erpDb at the point of the split. I need to check that the GetAllCode call is still lexically inside the block where erpDb is declared. If it isn't, the declaration has to move up to a scope both places share. I also need to check whether anything else reads ERPDB.

In the quantity branch, the else path adds @iNum as d.Amount formatted to two decimals, so it writes a positive number. That path needs the opposite sign, so it should write the negated amount with the same "0.00" format. I'm assuming d.Amount is positive when it gets here. If some caller already passes a negative amount, the result flips to positive, and that is worth confirming against the data.

The biggest change is the CurrentStock lookup. It currently glues cInvCode, cBatch, cFree1 through cFree10 and cWhCode into the SQL text with quotes around each one. Any value containing a single quote breaks the statement. Two of the joins also have no space before AND, which works only by accident. I'll write the query with named placeholders and build an array of thirteen SqlParameter objects from the same row of dt1. I'll run it through QueryTable instead of DBHelper.SQlReturnData, because SQlReturnData as called takes only a string and the command. QueryTable probably already exists in this class. I need to confirm its signature accepts the command, the SQL and a parameter array, and see whether it attaches the parameters to cmd itself or to a separate command.

That matters for the update later in the same loop iteration. There, sqlStr is formatted with the ID and AutoID and then run on cmd. Earlier inserts on cmd add parameters such as @iNum, @irowno and @cBatch. If any of those are still attached, they can clash with or shadow the names the update uses. So before running the update I'll clear cmd.Parameters and attach stockParams. That lets the update text use @cInvCode, @cBatch and the rest instead of quoted values. I still need to check that the update text really uses those placeholder names and not inline values.

There is a known pitfall here. A SqlParameter can belong to only one parameter collection at a time. If QueryTable adds stockParams to a different command's collection and doesn't release them, AddRange on cmd will throw. If it adds them to cmd.Parameters, the Clear call releases them first and reuse is fine. Either way I have to read QueryTable before relying on this. The array is declared inside the loop body, so each row gets fresh parameter objects and nothing carries over between rows.

For tests, I'd pin these down:
- A stock row whose batch or free item contains an apostrophe is both found and updated.
- An empty free item still matches, as it did with the old string comparison.
- A row on the else branch stores a negative iNum with two decimals.
- Processing two work points in a row makes GetAllCode receive each work point's own database name.